When every song is switched off in the song settings, starting a round hangs the game instead of playing. A round should still start and its tiles should play a song. Also, the last note of each song is never played before the next song starts.

In setRandomSong I pick a code from 1 to songList.Length, and if that song is disabled I log a warning and call setRandomSong again. Nothing stops this when no song is enabled, so the recursion never ends and the round never starts. The simplest guard is to retry only while getSongEnables() still holds at least one true value. If none does, I keep the first random pick and play a disabled song, which beats hanging. I prefer this to rewriting the picker as a loop over only the enabled songs, because the bug is the missing exit and not the retry itself. Array.IndexOf needs System, which this file probably already imports, since Random is written as UnityEngine.Random.

In the note-advance code the check is cursorSound+1<song.Length, so the last index never plays before the song resets. Comparing cursorSound<song.Length fixes that. A test should turn off every song, start a round, check that getSongEnables() is all false, and check that tapping a tile still makes a sound.